The output class has three related faults. It reports itself as empty even when it holds pre-formatted content for its current format. After writing such formatted content, it still treats the output as if nothing was written. And when it opens a writer itself from OutputFilename, it never closes that writer unless DisposeStream is set, which leaves the file open. All three should behave correctly.

Empty today checks only Values, Messages, Warnings and Errors. It ignores FormattedValues, which is keyed by format. An output that carries only a formatted string for the active Format therefore looks empty, and callers probably skip it. I'll add a check for FormattedValues containing Format.ToLower(), matching the lowercase lookup key. In the write path, the branch that appends the formatted string s never sets written, so the later logic treats the output as empty. Setting written = true there fixes that.

At disposal, finalOutput is closed only when DisposeStream is true. A writer we created from OutputFilename is ours, so leaving it open leaks the file. The caller-supplied-stream case must stay governed by DisposeStream. So the condition becomes DisposeStream, or OutputStream being null. The comment needs updating to match. Tests should cover three things: Empty is false with only a formatted value, the file can be reopened after output to a filename, and a supplied stream stays open when DisposeStream is false.